LocalProcess can run a background command only when the caller asks for a DataSet or Recordset. A caller that asks for ResultTypes.DataTable gets nothing: the command never runs, and no event hands back a table. Callers that want one table have to take the whole DataSet and pull the table out themselves. Also, when a process is cancelled, the only sign is JustDoWorkCompleted with the error flag set, so a cancel cannot be told apart from an error. Callers need a DataTable result with its own notification, and a clear signal that a cancelled run has finished.

Right now bw_DoWork runs the Command only when ResultType carries the DataSet or Recordset bit. It reports progress 0, fills a DataSet on its own connection, reports 100 and stores the DataSet in e.Result. The DataTable enum value exists but is left out of that mask, so a DataTable request skips the query completely. In the completion handler, DataSetLoaded is raised only for a DataSet result. A cancelled run and a failed run both end in JustDoWorkCompleted(Nothing, True), so a listener cannot tell which one happened.

I'll add ResultTypes.DataTable to the mask so the same fill path runs. After the fill, if ResultType equals DataTable exactly, I'll swap e.Result for ds.Tables(0). That reuses the existing adapter code and avoids a second fill routine. The check is an equality test, not a bit test. So if DataTable is combined with DataSet, the caller probably still gets the DataSet, and only a pure DataTable request gets the table. If the command returns no result set, Tables(0) fails inside DoWork and goes to the error branch. I'll accept that for now. In the completed handler I'll add a TypeOf DataTable check that raises a new DataTableLoaded event alongside the DataSet one. I'll also raise a new CancelationFinished event in the cancelled branch, before the existing JustDoWorkCompleted, so current listeners behave the same.

Callers that want a table can now subscribe to DataTableLoaded. This probably includes the new archiving import form, which still needs a look. Tests should check three things. A pure DataTable request yields a DataTable and raises DataTableLoaded but not DataSetLoaded. A DataSet request still raises only DataSetLoaded. Cancelling raises CancelationFinished followed by JustDoWorkCompleted with the flag set.